The single-player test class numbers every test, with names from J01_launchShowsStartPanelsAndFillsThePool through J11_explosionRemovesItselfAfterTwoSeconds, and its summary calls the class "J1–J11". Those numbers refer to a job list that the code itself does not explain. They also tie each test to a position, so adding or reordering tests means renumbering. The network test class has the same numbering. Tests should be named only by the behaviour they check, and the class summaries should describe what they cover without the J-range.

Today SoloJobTests has eleven [Fact] methods, each prefixed with a J number: J01 for the launch panels and pool, J02 for the menu buttons and quit, through to J11 for the explosion removing itself. The XML summary reads "J1–J11: the single-player game, driven through the start program's commands on its scene." Each name is already descriptive after the underscore. The prefix only adds a number that maps to some outside list.

The problem is that the numbers are bookkeeping rather than meaning. Someone reading a failure such as J07_fallingBelowTheWorldPutsThePlayerBackAndCountsAFall gets nothing from "J07" that the rest of the name does not already give. The numbers also imply an order. Because tests cannot run in parallel, as the CollectionBehavior attribute with DisableTestParallelization = true sets, a reader might think J01 must run before J02. Nothing guarantees that, and each test should stand alone. Inserting a new test between existing ones would also force renumbering or awkward suffixes.

The cleanest fix is to drop the prefix and the underscore and keep the descriptive part unchanged, so launchShowsStartPanelsAndFillsThePool and so on. I considered keeping the numbers in comments or reordering the methods, but neither removes the dependence on the outside list. Renaming to a new scheme would also lose the names the tests already have. Keeping the remaining text exactly as it is means anyone grepping for a behaviour still finds it. The summary keeps its description and loses only the "J1–J11:" lead.

The names now begin with a lowercase letter, which is unusual for C# methods. It matches the style already used after the prefix, though, and xunit does not care. The helpers walkOnRoot, playAndBuild, endRound and explosions, along with the bodies, stay as they are, so the behaviour under test is identical. I need to check that nothing else refers to the old method names. Any test filters, CI scripts or docs that select tests by "J0" patterns would probably need updating, and that still needs a look.

The network tests follow the same scheme and should change together for consistency. There, NetworkJobTests has one method, J12toJ20_hostAndGuestPlayARound, which becomes hostAndGuestPlayARound. Its inline comments start with "J12:" through "J17:" and onward, and they lose the labels while keeping the prose. "J16" appears twice, once for the stairs and once for the McGuffin touch, which shows the numbering was already loose. Its summary becomes "The network game: the relay and two start programs…". I'll make sure no comment still carries a J label once done.

No new test is needed because the renaming does not change behaviour. The check is that the suite still discovers and passes the same eleven single-player facts and the one network fact under their new names, with no leftover J references in either file.